The antivirus detail view takes a `SoftwareInfo`, but its backing field and public property are still named "hardware", and so are its sibling views for peer-to-peer, VPN and firewall software. Anyone reading or calling these views is told they show hardware when they show an installed application's name, version, publisher and remediation actions. The goal is for the views to name what they actually hold: software. Behaviour must stay exactly as it is. Setting the value still refreshes the view, and a null value still clears it. All callers should keep working under the corrected name.

Today the antivirus view keeps a `SoftwareInfo` in a field called `hardware` and exposes it through a `Hardware` property. The setter stores the value and calls `UpdateUI`. `UpdateUI` calls `ClearUI` and returns if the field is null. Otherwise it builds a CAPABILITIES query from `SoftwareDisplayName`, with the version and vendor clauses added only when `SoftwareVersion` and `SoftwarePublisher` are non-empty. It then fills `lblSoftwareName`, `lblVersionValue` and `lblPublisherValue`, sets the antivirus category text and the security-applications icon. Nothing here is about hardware. The name is probably left over from a hardware detail view this was modelled on, and it misleads anyone reading the code or the call sites.

I'm renaming the field to `software` and the property to `Software`, and I'm doing the same in the peer-to-peer, VPN and firewall multiple-selection views so the family stays consistent. I considered keeping `Hardware` as a forwarding alias next to a new property. That would leave two names for one thing in every view and keep the misleading one alive, so a clean rename is better. The views are internal to this assembly, so there are no outside consumers to protect. I'm only renaming here. Every read of the field inside `UpdateUI` switches to the new name, and the logic, conditions and label assignments stay as they are.

The edge cases are about preserving behaviour. The setter must still call `UpdateUI` on every assignment. The null check must still route to `ClearUI` before the field is dereferenced. The empty-version and empty-publisher branches must still skip their clauses. Beyond these views, any code that assigns `.Hardware` on these controls has to move to `.Software`, probably in the panel that picks which detail view to show. The compiler will catch direct uses. Anything that refers to the property by string, such as data binding or designer-serialized settings, still needs a look, because the compiler will not flag those.

For tests, the main guarantee is that the project builds with no remaining references to the old property on these views. Beyond that, a test should assign null and confirm the view clears. It should also assign a `SoftwareInfo` with a name, version and publisher and confirm the labels show the same values as before. Assigning one with an empty version should show the field value that `GetFieldValue` gives for empty input, unchanged from today.